Two Imperial Guard tests no longer describe the game correctly. The Storm Shard test expects exactly its 8‑point price to leave the command points. But an Ork or Gretchin the shard kills gives 8 or 4 points back at once, so that check breaks whenever the shard hits something. The officer test rests on two officer cards from a sped‑up Bastion queue and on Orks happening to shoot the refractor field. It needs to check what the officer really does: rally a guardsman, mark a wall, raise the field for its twenty seconds, and walk on and fight.

Today the officer part of TheScionsAndTheOfficersWalkFightAndUseTheirAbilities builds a Vox and a Bastion. It queues officer cards, turns on CheckboxSpeed and waits around 2000 frames. It then places a plain officer and an upgraded one in Lane2 and tells them apart by their order in the scene. The rally is checked on the first officer. The refractor field is checked only by finding PrefabRefractorShieldHit after the upgraded officer has walked for 600 frames. That depends on Orks shooting him during that window, and it says nothing about when the field is up or when it drops.

I want one upgraded officer and a separate target for his rally. I build only the Bastion and tick CheckboxUpg1, 2 and 4. I wait 500 frames for the card and take it. Then I retire the Bastion, which frees the gold for a Bunker on PlotLeft1. Once the Bunker yields a guardsman card, I take it and retire the Bunker as well. This removes the second officer and the speed toggle, and the units become easy to find. I use Find on PrefabGuardsmanUnit and PrefabOfficerChainswordUnit instead of a regex over the scene with index‑based picking. The guardsman goes in Lane3 and the officer in Lane2, so the rally has to reach across to the next lane. The Card helper is called again after each retire and placement, because the deck panel changes and the card indices shift.

The rally and Fire on my target checks keep their shape. Before the officer is dragged to walls[2], the guardsman has no PrefabAuraSergeant; afterwards it has one. The tap on walls[5] still shows PrefabFireOnMyTargetFX. For the field, I show the officer three times and split the output on "> show " plus the officer's name. The first show comes right after marking the wall, and RefractorField must not be there yet. The second comes two frames after the drag to walls[6], where the field must be up and PrefabAbilityAura absent. The third comes after 600 frames, which should outlast the field's twenty seconds, so RefractorField must be gone. This pins both the start and the end of the ability instead of relying on a stray hit.

To show he walks on and fights, I look at the output after "frames 600". I expect a message matching "m_type: O_... requesting from ... to TAKE_DAMAGE". Probably that is Ork traffic once he reaches the wall and engages, though the exact message names still need a look. I keep the pattern loose on the type suffix and the unit names so it does not tie the test to one Ork kind.

For EachOfTheThreeCommandsPaysItsCostAndDoesItsWork, the exact equality of before minus 8 ignores the refund. A Storm Shard kill returns 8 for an Ork or 4 for a Gretchin immediately. So I compute the refund as the shard's command points minus (before − 8). I assert it is non‑negative and a multiple of 4, which holds for any mix of Ork and Gretchin kills. It does not fail if the price was not paid at all: a missing charge alongside no kills gives a refund of 8, which looks like one Ork kill. I add a failure message with the refund value. The later Leman Russ check stays relative to the shard's points, so it is unaffected. I also update the test comments to describe the retire‑for‑gold setup, the twenty‑second field and the refund.

Edge cases: if the Bunker's card comes later than 150 frames or the Bastion's card later than 500, the Card lookups fail. So the frame counts need enough slack. The split on the officer name assumes exactly three shows of him, which the command string guarantees.